Several bugs in HL7 message handling need fixing. Segment start positions drift on messages that use CR LF line breaks, or that contain blank or very short lines, so later segments point at the wrong place in the text. Path lookups of a field repeat give wrong answers: a later segment starts counting repeats where the previous one left off, and asking for the first repeat returns every repeat. A whitespace-padded short line can crash a lookup. Disposing a message built from a pointer and never loaded throws. Positions, repeat lookups and disposal should all behave correctly.

Right now, when the segment map is built, `startat` moves forward only inside the branch for lines longer than two characters. The amount is `Line.Length + this.ActualSegmentSeperator.Length`, which assumes every line ends in the message's chosen separator. With CR LF breaks, a mix of break styles, or blank and stub lines between segments, each stored start position falls further behind the real text. The `LineSplitEntry` already carries the break that ended each line in `Separator`. So I'll compute the unmodified length from `Line.Length + Separator.Length` and advance `startat` once per line, outside the length check. Short lines then move the offset but still add no segment. I prefer this to adjusting `ActualSegmentSeperator` per message, because a per-line value also copes with mixed breaks. The last line probably has an empty separator, which is what we want.

In the path lookup, the guard before `taggedLine.Slice(0, 3)` tests `unmodifiedLength > 2`, but the slice is taken from the trimmed line. A line such as a single character padded with spaces gets past the guard and then has fewer than three characters to slice, so it throws. The guard should test `taggedLine.Length` itself, the span being sliced.

The repeat handling has two faults. `fieldRepeatCounter` is never reset, so when a second matching segment is reached the count carries on from the first one. The counter is also compared before it is incremented. When the counter already equals the requested index, the split is skipped and `positionInField` keeps the whole field, `~`-joined repeats included. I'll reset the counter to zero before the check and increment it at the top of the split loop. The split then always runs when a nonzero repeat index is given, and the counting is probably one-based, matching `FieldRepeatIndexInt`. The collect-mode branch for a missing repeat stays as it is. I need to check callers that pass repeat indexes and confirm they expect one-based numbering. If anything passes zero, the comparison now skips splitting, and that needs a look.

`Dispose` unsubscribes from `DescriptionManager.DataTableUpdated` without checking for null. A message made from a pointer and never loaded has no description manager, so I'll guard the unsubscribe. Related fixes elsewhere also need to land: the ACK header copy is cleared after each reply, the deserialization stream is disposed, a field with an empty `Components` list returns its `Text` directly, and the list's `ToString` joins with `|` instead of `I`.

Tests should cover several things. Segment start positions should match `IndexOf` on the real text for CR-only, CR LF and mixed-break messages, and for messages with blank lines between segments. A lookup over a whitespace-padded one-character line should not throw. A field repeat lookup on the second of two same-named segments should give the right repeat. Asking for the first repeat should return only that repeat, with no `~`. Disposing an unloaded pointer-built message should not throw.